The private helper that validates a big-endian bit position has a misspelled name, CheckBitPosBit. It reads like a bit-level check rather than the big-endian branch of the position check, which confuses readers. Rename it so the name states its purpose, with no change in behavior.

The dispatcher method sends one branch to CheckBitPosBit, and the other branch goes elsewhere. The doc comment above the helper describes big-endian byte-position arithmetic: with kBitSize 8 and sttBit 10, the offset is 2, remain is 6, and bytePos is 14. So the trailing "Bit" is almost certainly a typo for "Big". The current name suggests a bit-granularity check and hides the pairing with the little-endian case, so the fix is to rename it CheckBitPosBig.

Nothing about the logic changes, so I am not touching the body, the signature or the comment. The method is private static, which means the only callers live in this class. The single call in the else branch is the one I need to update. I'll still grep the class for any other use. A test is not really needed. If anything, existing tests of the public position check should pass unchanged, which confirms behavior is the same.